In the FeedLikeGrandma capture/release sound code, the local that holds the instance's AudioSource has an unclear name, `source0`. The trailing zero suggests there are other sources, but there is only one. The variable should get a descriptive name so the method reads plainly. Playback must not change in any way: same clip choice, same mixer group, same 0.86 volume rule, and the same early return.

The method picks a clip for capture or release and advances that kind's round-robin index. It then fetches the AudioSource from `instance` into `source0` and bails out if the source or clip is missing. Next it reuses or re-looks-up the SFX group from AudioMan's master mixer, routes the source to that group if it was found, and sets the volume: 0.86 flat, or 0.86 times the clamped SFX volume when there is no SFX group but a master mixer exists. Finally it assigns the clip and plays it. The odd name `source0` implies there are several sources, and that is misleading when the method only ever touches one.

I'm renaming it to `audioSource` everywhere it appears in this method: the null check, the group assignment, the volume, the clip and Play. It is a local, so nothing outside the method can depend on the name, and behaviour stays identical. I'll keep everything else as is: the `_mixer`/`_sfx` caching and the volume expression stay untouched. No new test is needed beyond checking that existing sound behaviour is unchanged and that the method still compiles.